The order state-change handler is hard to read because its locals carry numbered names: popup, popup2 and popup3 for three unrelated dialogs (the receipt-time picker, the driver picker and the cancel-reason picker), and result1 for the procedure result. A reader has to trace each one back to its declaration to know which dialog or result a line touches. I want these locals renamed after what they hold, with comments kept in step. Behaviour must not change in any way: the same popups, the same values passed to the procedure, and the same messages.

Today the handler switches on the requested state. For ORDER_STATE_1 it opens FormPopupOrderStateChange_1 at the mouse position, seeded from the row's date_1, and writes STATE_1_TIME into _extra_data_var as "yyyy-MM-dd HH:mm". For the dispatch states, when _extra_data_int is 0, it opens FormPopupDriverSelect centred on screen. It aborts on cancel, on a null driver, or on a driver_id of 0 or less. For state 4 it warns when working_state_cd is not 1, and it stores driver_id in _extra_data_int. For ORDER_STATE_7 it opens FormPopupOrderCancelReasonSelect and copies cancel_type_code and cancel_reason. Then it calls ccp_Order_StateChange2, fills a result object, refreshes on RESULT_OK and shows any message, with the error icon for any code other than OK.

The numbering has a reason. C# case sections share one scope inside the switch block, so three locals all called popup would clash. Someone settled that by adding digits, and result1 probably followed the same habit. The digits carry no meaning, though, and popup2 tells the reader nothing about drivers.

The code itself suggests another fix: wrap each case body in braces and reuse one name, popup. I am not doing that. Braces would reshape every case and make the change look larger than it is. A single generic name would also still hide which dialog a line uses, for example when the driver name goes into the warning text. Names such as time_popup, driver_popup and cancel_popup fix both the clash and the meaning, and the control flow stays exactly as it is. For the procedure result, state_result describes what the object holds. The same cleanup is going on in other files in this pass, with names like cost_table, scalar and target_notice, so these names follow that style.

This is a pure rename, so the risk is a missed occurrence. The compiler will catch any leftover reference to the old names. It will not catch comments, and two comments name result1: the one about the connection failing to open and the one in the catch block. Both need to say state_result, or they will point at a name that no longer exists. None of the renamed locals leave the method, so callers and the popup classes need no changes. I keep the Korean comments and message strings as they are.

There are no new edge cases, but the existing ones must survive unchanged. Cancelling any popup still returns early. A null or non-positive driver still aborts. A failed connection still leaves the result at its initial values. An exception is still logged and not rethrown, so the result checks after the try block still run.

A test should show the behaviour is identical. For state 1, it checks that the chosen time reaches extra_data_var in the same format. For states 3 and 4, it checks that the driver id reaches extra_data_int and that the warning appears only for state 4 with a non-active driver. For state 7, it checks that the cancel code and reason are passed through. It also checks that an OK result triggers onObjChange, and that a non-OK result with a message shows the error icon. A clean build plus these checks is enough.